When the host loads a new map, the map-changing state is meant to end about a minute later no matter what. If a round starts and ends within that minute, the state never ends, and owned-item checks stay off for good. The state should still clear about a minute after the map change.

Today HostChangeMap sets MapChanging to true and schedules its reset with Later(60f, …). The comment there says the timer clears the flag even if the load fails. But a round start evidently drops pending Later callbacks, so a round started and aborted inside that minute leaves MapChanging stuck at true. I would rather not make Later survive round starts for every caller, since other callbacks probably rely on being dropped. So I move the reset into the coroutine itself. After the ChangeLevel attempt it waits 60 minus the initial delay, then clears the flag. That keeps the total near 60 s from entry, assuming the steps in between do not yield for long.

Two things still need a look. One is the early exit, where a round starting during the delay cancels the change: it must still clear the flag. The other is whether anything stops this coroutine. A test should trigger "Load new map", start and abort a round, then check MapChanging is still true just before 60 s and false just after.